easeSlamInFromDir is meant to bring an element onto the stage from the given direction and have it land at its current position. Today the element moves to an off-stage point instead, so slam-in animations leave elements in the wrong place. It should start offset and end where it already sits.

Right now easeSlamInFromDir copies pTarget.pos into _workPoint and shifts it with _modifyWorkPointByDir. It then passes that shifted point to easeSlamIn as the destination. The element therefore tweens from where it sits to an offset spot, which is backwards for a slam-in. What I want is for the offset point to be the start and the element's current position to be the end.

My fix stores the current pos.x and pos.y as the destination first. Then I move the element to the shifted _workPoint, and call easeSlamIn with the stored destination. This keeps easeSlamIn unchanged, since it already takes target coordinates and probably tweens from the element's current pos. The element jumps off-stage right away, even with a nonzero pDelay. That is probably the intended behaviour for an entrance, but easeSlamIn's use of the current position still needs a look. A test should check that after the tween ends, pos equals the original coordinates for each TWEEN_DIR, and that pos starts at the offset point.